Two problems with the highscore list. When a player improves an existing entry, the new score is stored but the entry stays at its old place, so the list goes out of order. When saving to isolated storage fails, the whole list is wiped from memory. Scores should stay sorted, and a failed save should lose nothing.

Today AddUnique looks for an existing entry with the same id. If the new credits are higher, it writes them into that entry and returns without sorting again. An entry that was low can end up below ones it now beats. Re-sorting with HighscoreItemComparer right after the update is the direct fix, since that is probably the order the list already uses. Inserting or moving the item by hand would repeat the comparer's logic. SaveToIsolatedStorage currently calls Clear() in its catch block, so a storage error costs the player every score in memory. An empty catch keeps the data. Reporting the error would be a larger change.

The tests should cover both. First, improve "me" from below to between 500 and 400, then check the full order: 500, 450, 420, 400. Second, save to a path under a missing directory and check that the count is still 2.